Showing a simple yes/no alert currently means passing a raw theme number, and there is no clean way to show an alert with only one button. I want a short call that takes the title, message and one or two button labels and uses the device's default theme. The first button should report Positive and the second Negative.

The existing ShowAlert takes the callback, title, message, two button labels and an int theme. The THEME_ constants start at 1, so every caller has to choose a theme even when it only wants a plain confirmation. I'll add a small enum of alert behaviours whose YES_NO value is 0, and an overload where the second button label and the behaviour are optional. The overload casts the behaviour to int and forwards it as the theme, so YES_NO ends up with the device default. I'm using a named value instead of a default on the int parameter so that callers don't have to pass a magic number. I still need to check that the int overload has no default for its theme. If it did, five-argument calls would be ambiguous.

A null second label should produce a one-button alert. That depends on the forwarded call handling null, which I need to confirm. Some callers still compare the result against POSITIVE_BUTTON or BUTTON_ONE and should be switched to ReturnValue.Positive. A test should check three things: a call with one label shows one button, the first and second buttons map to Positive and Negative, and the theme passed on is 0.